The loading overlay's message is supposed to appear only after a configured delay, but it shows up immediately whenever a message is set. When it does reveal later, it can also stay hidden or be stuck in its hide animation. The message should wait for the delay, then appear visibly.

When the lock count is zero and a message is present, the lock path activates `visibleComponents` right away, whatever `secondsUntilMessage` is. The update loop tracks `elapsedTime` and activates the same object once the delay passes, but by then it is already active, so the delay never has any effect. I want the immediate activation to happen only when `secondsUntilMessage` is zero or below. A positive delay then leaves the reveal to the timer. A zero delay keeps the old instant behaviour.

The delayed path only calls `SetActive(true)`. The object carries an Animator with a "Hide" bool, which the unlock path probably sets when the overlay goes away. If that bool is still set, reactivation would just replay the hide state, so I also clear "Hide" to false when the timer fires. A test should check that nothing is visible before the delay and that it is shown afterwards.